When a data-sharing import is refused after it has started, the transactions on the destination and source databases stay open. This happens when a Team Member picks a file that is not from their Team Leader, the selected surveyor does not match the file's sender, leader assignments conflict, the user answers No to the leader-reassignment prompt, or owners cannot be determined. Nothing is committed or rolled back. The connection stays held and the store stays busy for later work. Every refused import should leave both databases as they were before the import started, with no open transaction.

The import method begins a transaction on `_destination`, and on `_source` when `sourceT` is set. It then runs a series of checks. Each check shows a MessageBox and does `return false`. The comment above those returns already says they happen after BeginTransaction and outside the catch, so the open transactions are neither committed nor rolled back. The affected paths are the team-member check, the `toLeader && staffList != sourceStaffID` mismatch, the two `!toLeader` leader-mismatch messages, the No answer on the YesNoCancel reassignment prompt, and the two "Error trying to determine owners" branches. The datasource keeps a single connection that opens on first use and holds the last transaction, so a dangling transaction keeps that connection busy until something else cleans it up. I should still check whether the datasource's disposal path actually gets reached from the caller.

My fix is to roll back explicitly right before each early `return false`. That means calling `_destination.Transaction.Rollback()`, and `_source.Transaction.Rollback()` only when `sourceT` is true, because otherwise no source transaction was begun. I considered restructuring the method into one try/finally, or turning the returns into exceptions handled by the existing catch. Either would change control flow in a long method, and the Cancel branch already relies on throwing TransferCancelException. Keeping the early returns and adding a rollback at each one is the least disruptive option. The one-branch `if(DialogResult.No == result)` needs braces so the rollback and the return sit together. I'll also update the comment to say that each return now rolls back itself. The Cancel path keeps throwing, and I assume the catch already handles its rollback; I should verify that.

One edge case matters: calling Rollback twice, or calling it after a commit, would throw. So each return must be reached only while both transactions are still open, and I should check that no earlier commit sits between BeginTransaction and these branches. A test should drive each refusal path, with and without `sourceT`, and assert that afterward the destination, and the source where one was begun, has no open transaction and that no writes from the aborted import persist.